The JSON payload reader in this file is hard to read and review because its parameters and locals have meaningless names. The string constructor, the entry and array readers and the unicode-escape helper all call their argument `x`, and the number parsing uses `num`, `num2` and `num3`. With a recursive reader like this, you have to keep checking what each name holds. I want these renamed so each name says what the value is: the source text, the tokenizer being read, the regex match, and the parsed double, int or long. Parsing behaviour must stay exactly as it is today.

The reader builds `FeedEntry` objects from a `JsonTokenizer` using separator tokens. A colon adds an `ODataProperty` named from the preceding text. A comma or close brace sets the last property's value. An open brace or bracket recurses into `ReadEntry` or `ReadArray`. The logic is fine, but every one of these methods takes its argument as `x`. The string constructor does too, and so does `DecodeUnicodeEscape`, which receives a regex `Match`. In the recursive methods, `x.Kind`, `x.Text` and `this.ReadEntry(x)` sit next to each other, and nothing in the name tells you the value is a tokenizer whose position moves as you recurse. The numeric branch of the value parsing is worse. `num`, `num2` and `num3` hold an int, a long and a double, and their numbering does not match the order they appear in.

This is a rename only. I give each name the role it plays: `text` for the constructor's string, `tokenizer` for the parameter of `ReadEntry` and `ReadArray`, and `match` for `DecodeUnicodeEscape`. The numeric locals become `doubleValue`, `intValue` and `longValue`. An alternative is to make the entry and array readers parameterless and have them read from the field. I am not doing that. It changes how recursion is wired, and it mixes a behaviour-relevant edit into what should be a mechanical cleanup. The parameter form also keeps each method's dependency explicit.

The one real subtlety is shadowing. The class already has a field, `tokenizer`, which the constructors assign through `this.tokenizer`. Once `ReadEntry` and `ReadArray` name their parameter `tokenizer`, every unqualified `tokenizer` in those bodies binds to the parameter, not the field. That is exactly what the old `x` referred to, so binding is preserved. I need to make sure I replace every `x` in those bodies and introduce no unqualified reference meant for the field. In the string constructor, the parameter is `text`, so `this.tokenizer = new JsonTokenizer(text)` is unambiguous.

In the value parsing, the incoming string parameter is also `x`. In this pass I only rename the three numeric locals and leave that parameter alone. The `out` targets and return statements change together, so each `TryParse` still returns its own result. The order of checks does not move. A string with a '.' at an index greater than zero tries double first and otherwise comes back as the raw string. Anything else tries int, then long, then falls back to the raw string. Comments that describe behaviour, such as "[]" giving one item and exceptions ending the read silently, stay as they are. The code they describe is untouched.

Nothing outside the file should need changing. Every renamed identifier is either a parameter or a local, and both constructors keep their signatures apart from the parameter name. Named arguments would be the only exception. I should still search the project for any call that passes `x:` to the string constructor, though that is unlikely.

Since behaviour must not change, the existing reader tests are the check, and they should pass untouched. If coverage is thin, I want tests that pin the following. "123" parses as an int, "3000000000" as a long, and a decimal string as a double. A nested object becomes the preceding property's value. A nested array keeps raw token text as items. A `\u` escape decodes to its character. That exercises each renamed path, including the recursion through the parameter that now shares the field's name.